When a Crystal RAS assembly such as ClientDoc cannot be found under either of its names, importing a Crystal report throws an IO exception at the caller instead of failing cleanly. It should instead report that Crystal is not installed, and the RAS check should say RAS is not installed. A missing or partial Crystal installation is a normal situation and should produce the ordinary CrystalNotInstalled result, not a crash.

The RAS detection code loads four assemblies: ClientDoc, Controllers, DataDefModel and ReportDefModel. It then treats RAS as loaded only if all four are non-null. The try block catches only BadImageFormatException. The existing comment admits that an IOException on the fallback load path is not caught and reaches the caller. A missing file surfaces as FileNotFoundException, which is an IOException, so an absent ClientDoc escapes and breaks the import. I will widen the catch with an exception filter so it covers both BadImageFormatException and IOException. I prefer this to a blanket catch because unrelated failures should still surface. Whichever assembly fails, the later ones stay null, the all-four check reports false, and the import falls through to CrystalNotInstalled. I will update the comment to match.

The test needs a process where ClientDoc truly cannot load. I will create an AppDomain whose ApplicationBase is a temp folder holding every test DLL except ClientDoc.dll. Inside that domain it imports a written report and reads Utils.IsRASInstalledAndSupported. It hands both results back through SetData/GetData. The test asserts ImportErrorCode.CrystalNotInstalled and false, then unloads the domain in a finally block.